A player set up without a crosshair breaks when it starts and when the options screen opens, because the code expects a crosshair object to always be there. Such a player should start normally. Its options screen should leave out the crosshair toggle, and saving options should still work.

Right now OptionsScreen always draws the "Crosshair : " row and reads and writes mController.CrossHair.active. PlayerController does the same in Start, when loading prefs and when saving prefs. So when CrossHair is null, all four places dereference null. The likely result is that opening options or returning to the game throws before PlayerPrefs.Save runs. I will guard each of these uses with a null check. That means the whole horizontal group in the options GUI, not only the toggle, so no label is left without a control. In loading and saving I skip only the "crosshair" key, and the other prefs carry on. I do not give a null crosshair a fake default, because then the options would offer a control that does nothing.

A test should build a level, set Player.CrossHair to null, run it, and press Escape. It should then check that "Crosshair : " is not in GUILayout.shown, and that pressing "Return to game" leaves the player enabled. That shows saving got through without an exception.